Closing a popup that was shown without going through Open can throw. This happens because the UI history may be empty or hold only one entry. Closing any popup should work without errors whatever the history holds. That way, editor and game screens that show popups directly do not fail when those popups close.

Today closedEvent in UIManager removes the last entry of m_uiHistoris unconditionally. It then indexes the new last entry to call Display with its saved uiTypeIndex. The old comment even admits the method needs at least two entries. A popup opened without Open has no history entry of its own. So when it closes, the list can be empty, and RemoveAt then throws. The list can also hold a single entry, so that after removing it the lookup of the last index on an empty list fails. I could try to make every caller go through Open, but popups are probably shown directly in several places. Guarding here handles them all in one spot.

I return early when the list is empty before the removal. I return again if it is empty after the removal, so nothing is redisplayed. The comment gets rewritten to match. The BPClient.Login.Logic using appears unused, so I drop it. I'll probably want to confirm that nothing else relies on it. A test should close with zero, one and two entries. It should check that there are no exceptions, that one entry leaves the list empty, and that two entries redisplay the remaining one with its saved type.